A dead dino's ragdoll does not collide correctly with sloped ground. Not every edge of a slope polygon is considered, so masses can be pushed out of a triangle they only sit near, or missed by one they really are inside. The ragdoll should respect every edge. A two-row cloth, such as a flag, should also draw without failing.

The ragdoll's world-collision loop picks a separating axis per polygon edge. Only edges with an index past 3 and below the last point go through the general path, and even then the edge vector is built from points two apart rather than from neighbouring points. With a three-point slope, the slanted edge is probably never tested properly. So a mass inside the triangle's bounding area but past its hypotenuse can be treated as overlapping. I want each edge taken from consecutive points, starting at the first and including the closing edge, while moving the bound at which the remaining edges fall through to the else branch. That branch still needs a look. I keep the existing projection logic rather than rewriting it around a generic polygon test, because the loop already works once it gets the right edges.

The test should build a dead ragdoll, record where its masses are and run the collision against a small right triangle. Masses 0 and 1 lie beyond its slant, so nothing should move. Then a larger triangle that truly contains them should move mass 0. Separately, the test should draw a cloth with only two rows, which is the smallest strip. I have not confirmed how Draw currently fails for that case, so the test simply has to complete the draw.